When the structural analysis runs, bars and panels do not get their material's properties. A member placed in "Concrete C30/37" or "Steel S355" should be analysed with that class's stiffness, taken from the project or from the name. Results should match hand calculations.

Right now the problem builder makes `materials` as an empty dictionary. Nothing fills it, so `Mat(id)` always comes back null. Whatever material a frame or shell names, the solver falls back to whatever it does for a missing material. The structure commands can now create column and beam types with a named material, such as "Concrete C30/37". For that to matter, the analysis has to resolve those ids. I fill the dictionary up front. I gather every `MaterialId` from `model.Frames` and `model.Shells`, drop the nulls, take each distinct id once, and look it up with `m.Get`. I keep only the real `Model.Entity` results, so a dangling id simply stays unresolved, just as before. Each is mapped through `StructuralMaterials.Of(m, e)`, which probably reads the entity's own values or else parses a class name.

Filling it eagerly keeps `Mat` unchanged as a plain lookup. I key by `e.Id`, which should equal the id asked for, but that is worth a check. A test should pin the portal frame's beam to the hand results, using E = 33 GPa and G = E/2.4.